When a guest checks into a room that has more than one phone extension, the BPLSIGMA exchange only gets the guest's name on the first extension. Every extension of the room should get the same check-in line, and the call should still return 1. Separately, the FCS occupancy status 4, which carries a room and a to-room, should fill both rooms with the guest number, name, status 1 and an A_IND of 4.

The BPLSIGMA test today checks only one queued line, "1|A 2101 …" with the name taken from the check-in and padded to 20, for room 101. In practice a room can have several rows in TL_EXTN, and the PBX side probably stops at the first extension it finds. I'll give room 101 a second extension, 2102, and expect two queue entries in order: "1|A 2101 …" then "2|A 2102 …", with the same name and trailing fields. The return value should stay 1 rather than count the extensions, since callers treat it as success. The code probably needs to loop over all extensions of the room. That is better than picking one, because otherwise the guest name is missing on the other handsets.

For FCS, statuses 1 and 3 are already covered. Status 4 names both a room and a to-room, and nothing pins down what it should write. My expectation is that both 101 and 102 are filled from the check-in. R_1 is 5001, G_N is "John Smith", S_T is "1", and A_IND records the status "4". This is unlike the move case, where the old room is cleared and A_IND gets -3. Before writing the test, I still need to check how the status-4 branch builds its updates, so that the to-room is not left empty.